The test suite builds its fresh database with its own copy of the schema-loading loop, and that copy splits statements differently from the application (it ignores CRLF endings). Tests should create the database exactly the way the application does, so the two cannot drift apart.

Right now MainForm has a private instance method CreateDatabase(string schemaFile) that the constructor calls with Path.Combine(dir, "gongkao2008.sql") when create is set. It runs each statement through the form's conn field, splitting the text on ";\n" or ";\r\n" and skipping blank pieces. The test helper repeats that loop, reading the file from its own Dir and splitting only on ";\n" with RemoveEmptyEntries. A schema file saved with CRLF endings would therefore parse one way in the app and another way in tests, and tests would not catch a mistake in the real routine.

I will make CreateDatabase public static and have it take the OleDbConnection. A static method has no access to the instance dir field, so it finds the schema itself beside the program through AppDomain.CurrentDomain.BaseDirectory. The constructor passes conn, and the test passes its own connection. I still need to check that the test runner's base directory contains gongkao2008.sql, because the tests used to read it from Dir. A test should confirm that a database built through this helper has the expected tables.